Calling FadeTo or FadeFromTo on a SpriteController that has no current animation throws a NullReferenceException. Fading a sprite that has nothing loaded should just do nothing and still complete normally, so callers don't have to check first or guard against a crash.

Both FadeTo and FadeFromTo iterate over currentAni?.parts. The null-conditional only keeps the member access from failing. When currentAni is null the whole expression is null, and foreach then throws when it asks a null collection for its enumerator. So the `?.` looks protective but fails at the loop itself. The fix is to coalesce to an empty List<SpritePart>, which makes the loop run zero times. Execution then carries on to whatever each method returns after the loop, which I still need to check behaves sensibly with no parts.

I could add an early return instead. But each method has to return a Task, and I would have to copy that return logic into a second branch. Coalescing keeps one path through each method. The same case also covers currentAni being non-null with a null parts list. Allocating an empty list on the null path is cheap.

A test should call both methods with currentAni unset and assert that no exception is thrown and a Task still comes back.